File identifiers that carry no content hash cannot currently go through the binary serializer: writing one fails or produces a malformed record, so they cannot be persisted or exchanged. Hash-less identifiers should serialize and deserialize cleanly, coming back hash-less, while hashed identifiers keep the same 32-byte on-disk layout as today.

Right now Serialize writes FileName, then FileHash as raw bytes, then FileSize, and Deserialize always reads exactly 32 bytes for the hash, as the comment says: only SHA-256-based identifiers fit. When FileHash is null, WriteBytes probably throws or writes nothing, which shifts everything after it and breaks the fixed-width read. I want to keep the layout fixed rather than add a presence flag or length prefix, because that would change the format and make existing data unreadable. So a missing hash gets written as 32 zero bytes.

On read, if all 32 bytes are zero I treat the identifier as having no hash and go through the FileIdentifierFactory.Create overload that takes only name and size. A real SHA-256 of all zeros is not a practical concern. The existing comment about authorization and zero size applies to the hashed factory path; whether the two-argument Create behaves the same way still needs a look. I need System.Linq for the All check. Tests should round-trip a hash-less identifier and check that it comes back with no hash. They should also round-trip a hashed one and check the bytes are unchanged.